Constructing an ActuatorPositionData with a null model throws instead of producing an empty condition. A position condition without a model should come back with no actuator and no position type, so callers and tests can build one without crashing.

Today the constructor already guards the position wrapper: when the model is null, it sets _actuatorPositionType to null. The very next step ignores that guard. It builds the X1SeatTypeEnum with new EnumParameterType(ActuatorPositionModel.ActuatorIdType), which dereferences the null model. The following block reads ActuatorId.EnumParamTypeRef, which would fail in the same way once ActuatorId is null. So a null model throws, and the comment even admits it.

The smallest consistent fix is null-conditional access on both reads. That passes a null ActuatorIdType into EnumParameterType and skips the enumerator setup when ActuatorId or its EnumParamTypeRef is null. I still need to check how EnumParameterType treats a null argument. I prefer this to an early return, because that could leave _actuatorType unassigned, which the rest of the class probably expects. I'll update the comment to match. A test should construct ActuatorPositionData with a null model and a Tilt id, then assert that both ActuatorId and ActuatorPositionType are null.